After login the app's main page is an empty content page. It has no Home, Notifications or Settings screens to move between, so users have nowhere to read their notifications. The main page should become a tabbed page with Home, Notifications and Settings tabs.

Today MainPage derives from ContentPage, and its constructor only calls InitializeComponent. The comment says MainPage.xaml declares no child content, so the page that appears after login is blank. I'm switching the base class to TabbedPage so the XAML can declare Home, Notifications and Settings as children. The code-behind's base class has to match the XAML root for the partial class to compile, so MainPage.xaml needs a TabbedPage root with the three children. The Notifications test looks for a NavigationPage child whose RootPage is a NotificationPage, so each tab probably sits inside a NavigationPage.

I'm also dropping the unused SelsaTor.Helpers and SelsaTor.NotificationModel usings, in line with the wider move to the service classes. Tests should log in, cast Application.Current.MainPage to MainPage, and find the NotificationPage among its Children. They should also check that the notification list loads, with unread items in bold.